When a level ends, the game over screen and the level complete screen show this level's fuel correctly, but the distance is wrong. It is calculated from the saved running fuel total, so after a few levels it is far too large and does not match the fuel shown. The distance should be this level's fuel times 20, so the two numbers agree.

In GameOverScript, GetFuelText draws a random fuel value with Random.Range(1,20), so 1 to 19. It shows that value and adds it to the "FuelUsed" PlayerPrefs total. GetDistanceText then reads "FuelUsed" back and multiplies by 20. That number is the cumulative total, not this level's fuel. It only looks right when the stored total was zero beforehand. GameCompleteScript has the same bug, and its comment even calls the value the stored running total.

I'll keep the drawn value in a private field, fuelUsedThisLevel, and compute distance from that. I considered rereading the total and subtracting the old value, but that is roundabout. I'm leaving the saved "FuelUsed" accumulation as it is. GetFuelText must still run before GetDistanceText, so I'll reword the order comments to say why. I'll make the same change in both screens.

The tests should seed "FuelUsed" and "DistanceCoverd" with nonzero values. They should check that the fuel and distance texts reflect only this level's fuel, and that "DistanceCoverd" ends as the seed plus fuel times 20.